The static helper methods across the code model node classes take their parameters as arg0 and arg1. Because they are typed as object, a reader cannot tell which argument is the token, the node or the visitor. In some helpers the visitor comes first, and in others it comes second. Each parameter should be named for what it holds, so the argument order is obvious and easy to check at call sites.

In this file, GetTokenValue accepts an object parameter called arg0, and DispatchToVisitor, AcceptToken and AcceptNode accept object parameters called arg0 and arg1, and all of them cast their parameters inside the body. The argument order differs between them. DispatchToVisitor casts its first argument to ICodeModelVisitor and its second to IMemberInitializer. AcceptToken and AcceptNode are the reverse: the token or node comes first and the visitor second. The generic names hide that difference. Anyone calling these helpers has to read the cast to know which object goes where.

I will rename the parameters after the cast each one receives: token, node, or visitor. I will keep the object types and the current argument order, so behaviour and callers stay the same. Changing the order or the types would mean touching every call site, and an order swap could easily go in wrong. The same arg0/arg1 pattern appears in sibling classes such as the post-increment, post-decrement, less-than, global-attribute and anonymous-parameter helpers. I will rename those the same way so the naming is consistent. No test needs to change, since this is a rename only. The existing visitor tests should still pass, which confirms that dispatch still reaches the same Visit overloads.